The handler tests leave two behaviours unchecked. Nothing shows that a cache entry inserted with sliding expiration stays alive while it keeps being read, or that an entry with fixed expiration is dropped when its time runs out, whether or not it was read. Nothing checks the error returned when a price request names a hotel outside the requested city. The refused-booking test also prices the same request twice when one result would do. Cover both behaviours so regressions show up, and make that booking test take both room codes from a single price response.

WCFCache.Current.Insert takes a key, a value, a lifetime and a flag for sliding expiration, but no test exercises the flag. I'll insert two entries with the same 300 ms lifetime, one fixed and one sliding. After sleeping 200 ms I read the sliding one, which should renew it. After another 200 ms, 400 ms have passed since insertion, so the fixed entry must be gone. The sliding entry was last read only 200 ms earlier, so it must still be there. The two sleeps leave about 100 ms of slack either side of the 300 ms limit. That keeps the test from being flaky but still tells the two modes apart. The assembly already disables parallel test runs, so other tests won't compete for time while it sleeps. I should check that reading through the indexer is what renews a sliding entry. If only some other accessor does, the test would fail for the wrong reason.

For the wrong-city case I'll add one assertion to the existing pricing test. It sends a P2 price request for hotel 3001 and expects the ShortText "Hotel 3001 is not in city 1." I need to confirm that the Price helper's second argument really is the hotel id, and that 3001 is not in city 1 in the fixture data. Otherwise the message won't come back.

In BookingIsRefusedWithoutTheRights I'll call Price("N1") once and read both AT-1001-01 and AT-1001-02 from that response with Code. Both booking attempts then rely on one pricing session rather than two, and the test does less work. The `using Handler;` directive is redundant because the tests live in Handler.Tests, so I'll drop it.